Three private recalculation steps in the stock-card service that `Recalcula` drives carry the word "Brirenix" in their names. It is unclear what that word means, and it says nothing about what the methods do. Anyone reading or maintaining the recalculation of exits, returns, produced feed and feed loading orders has to open each method to learn its purpose. The methods should have plain descriptive names that fit the rest of the Portuguese naming. Behaviour must stay exactly as it is.

Today `Recalcula(FichaDeEstoqueDTO ficha)` first calls `recalculaValorBrirenixSaidasEDevolucoes` and saves the card through `FichaDeEstoqueRepository().SalvaFicha`. It then calls `recalculaValorBrirenixRacoesProduzidas` only when `contemProducaoDeRacoes` is true, and `recalculaValorBrirenixOrdensDeCarregamentoDeRacoes` only when `contemOrdensDeCarregamentoDeRacoes` is true. The order is deliberate: the exit and return values are recalculated and saved first, then propagated to the feed cards and to each farm's storage location. None of that logic needs to change. The only problem is the unclear "Brirenix" in the middle of each name, which hides the real subject: the value of the exits and returns, of the produced feed, and of the loading orders.

I will keep the structure and only rename: `recalculaValorDasSaidasEDevolucoes`, `recalculaValorDasRacoesProduzidas` and `recalculaValorDasOrdensDeCarregamentoDeRacoes`. Each call in `Recalcula` changes with its definition. I am not rewriting the doc comments or the method bodies. The comments already explain the behaviour, such as starting at index 1 because the first line is the opening balance, and the keying by item or by location. A comment beside the old name would leave the misleading identifier in place, so the rename is the better fix.

The methods are private, so callers outside this class should not be affected. I still need to search the whole project for "Brirenix" to find any reflection, logging strings or sibling methods in other files that use the same wording, and rename them the same way. No new behaviour needs pinning. The existing tests around `Recalcula` should pass unchanged, and a build confirms that nothing still refers to the old names.